The only way to ask "which live objects currently carry a component of type T" is a protected helper inside the test base class. Game code and anything outside that class cannot reach it, and the engine has no query of its own. That lookup belongs with the engine that owns the object list, so every caller shares one definition. The results must stay the same: only live objects, in the engine's list order, and only those that actually have the component.

Today `All<T>()` in the test base class filters `Engine.objects` to entries with `live` set. It maps each one through `GetComponent<T>()`, drops nulls and materialises the result with `ToList()`. Callers in several test classes depend on it. `Parked_Vehicle` and the challenger test take `First()`. The vehicle and road-block tests count or list the results. One test takes `Last()` to get a different vehicle from the one just parked, which relies on the result following `Engine.objects` order.

I want this query to live on the engine as `Engine.Live<T>()`, next to the object list it walks. Then the tests stop defining their own copy. Keeping `All<T>` as a thin wrapper would leave two names for the same thing, so I remove it and point every caller at the engine. That means `Parked_Vehicle` in the base class and the tests here and in `RuleTests`. Other test files may call `All` too and still need a check. The engine version must keep the same filter: skip non-live objects and objects with no `T`, and preserve order. `Last()` and `First()` depend on that order.

One difference to watch: the old helper returned a snapshot list. If the engine method is lazy, `Assert.Single` and `Count()` re-evaluate at call time, which suits the polling after each `wait`. Callers that mutate state while iterating should take `ToList()` first, as these tests already do. The existing checks already exercise the new method. One expects three vehicles after the marker disappears. Another expects one road block, then two once the player passes the threshold. A focused test should also check that a destroyed object is excluded and that objects without the component are skipped.